In the defect queue's two backward loops over m_Defects, each element fetched with ElementAt is explicitly cast to IDefect even though the collection already yields IDefect. The cast is noise and draws analyzer warnings. Remove it without changing behavior.

Both loops walk m_Defects from Count - 1 down to 0. The first sets InRingbuffer to whether ProcessedLines exceeds lastCameraLine. The second removes defects flagged Remove or with ProcessedLines at or below lastCameraLine. Each fetches the element with ElementAt(i) and then casts it to IDefect. Since m_Defects is probably a generic collection of IDefect, ElementAt already returns IDefect, so the cast does nothing at runtime. I'll confirm the declaration so that dropping the cast still compiles without an implicit conversion error.

I'm only removing the cast. Swapping ElementAt for an indexer, or reworking the removal loop, would change more than this cleanup needs. The iteration direction, the InRingbuffer comparison and the removal condition all stay exactly as they are. Because no logic changes, no new test is required. The existing queue tests covering ring-buffer flagging and removal at the lastCameraLine boundary should keep passing.